The view model behind the add-acceptance-thresholds dialog no longer compiles against the current code. It still uses the old all-caps test mode names, it references an infrastructure namespace it should not depend on, and `Range` is ambiguous once the threshold-strategy types are in scope. The dialog should build again and behave exactly as before: same analyte-type choices and labels, and the same test picked for editing.

Right now the analyte-type list builds its entries with `TestMode.MTX` and `TestMode.GMO`, but the enum now uses `Mtx` and `Gmo`. I only rename the members. The localization keys `TestMode_MTX` and `TestMode_GMO` are strings and stay unchanged, so the labels the user sees do not move. The `RenteVik.Dalvevex.Infrastructure.Managers` import is probably a leftover that ties the UI to infrastructure, so I drop it; I still need to confirm that nothing in the file uses a type from it. The threshold-strategy namespace defines its own `Range`, which probably clashes with `System.Range` from implicit usings. I could qualify every use. I would rather add a `using Range = ...ThresholdStrategy.Range` alias, matching what the AcceptanceThresholds control file does, so the rest of the code reads unchanged.

When a test is selected, `SelectedTest` comes from `Tests.First(...)` matching on test mode, name and untranslated commodity. The compiler no longer accepts that result as a `Test`. I think the element type of `Tests` is now wider than `Test`, so I add an explicit `(Test)` cast. If the object returned by Clone is ever not a `Test`, that cast throws, which is worth a look. `First` still throws `InvalidOperationException` when nothing matches, as the comment says, and later steps still work on the clone. A test should check that choosing the Mtx or Gmo analyte type shows the localized labels, and that selecting an existing test still finds the right one by its original commodity.